In the data-access class for the results log (TC_ResultsLog_tb), the `GetAll` and `Get` methods call their `AutomationEntities` context `entity`. That name reads like a row of data, not a database context. In `Get` it also sits beside the parameter `entityID`, which is the ID of a results-log row. So lines such as "entity.TC_ResultsLog_tb" are harder to read than they should be. The context variable should get a name that plainly says it is the database context. What both methods return, and when they throw, must not change.

Both methods open an `AutomationEntities` in a using block and name it `entity`. `GetAll` pulls every results-log row through `AsEnumerable`. It then builds new `TC_ResultsLog_tb` objects in memory, reading `LastName` and `FirstName` through the lazily loaded `Person_tb` of each row. `Get` filters on `ID.Equals(entityID)` and calls `Single`, which throws when no row, or more than one, has that ID. The only problem is the name. "entity" is the word for a mapped row, and `entityID` in `Get` refers to exactly such a row. The context ends up sounding like the thing being fetched.

I'll rename the local to `db` in both methods. It is short, so the long projection line in `GetAll` does not get longer, and it reads as the database. `context` would remove the clash just as well, and the sibling DAL classes for TC_TinyWork_tb and TC_TinyCalender_tb are being renamed to `context` in the same pass. A later tidy-up might want one name throughout. Either name fixes the confusion here. I am leaving the `entityID` parameter alone, because callers can pass it by name.

Behaviour must stay exactly as it is. The lazy loads in `GetAll` still run inside the using block, before `ToList` returns, so the context is still open when the names are read. `Single` keeps its throwing behaviour. Other methods further down this file may still use `entity` and need a look to keep naming consistent. A test should check that `GetAll` still fills in first and last names from the person rows, that `Get` returns the matching row, and that `Get` still throws for a missing ID.